The Inventarisatie test scenario for the public sector (SeSectorPubliekScenario) still uses the old message-type names, the old fault-code name and the old flow parameter name. The shared tester API and the ShvService enums have been renamed, so this scenario no longer lines up with them. It should keep testing the same two things under the current names. The happy flow is a public-sector saldo request answered by SE. The error cases send saldo requests of the wrong sector type and expect the "incorrect message type for the receiver's sector" fault. This matters because the scenario has to build and test the intended behaviour.

Right now this scenario imports the whole `SoapEndpoint.Service.Flows.Inventarisatie.v1` namespace. It calls `SHV_FlowAsync` with the named argument `shvFlowItems` and builds its `ShvFlowItem` from enum values such as `HertellingAangevraagd` and `SaldoUpdateOntvangstbevestiging`. The error loop sends `KennisgevingSaldoUpdate`, `VerzoekSaldoUpdate` and `SaldoUpdateAangevraagd` and expects `ShvKnooppuntFoutcode.T097`. Other scenarios are moving to new names: the parameter becomes `messageFlow`, the enum members become `SHV_*` and `SE_*`, and T097 becomes `Incorrectberichttypevoorsectorvanontvanger`. This file needs to follow.

I switch the using to a type alias for `ShvService`, as the sibling scenarios do. I avoid a plain namespace import because more than one flow namespace probably defines an `ShvService`, and the alias pins this file to the Inventarisatie one. The happy flow becomes `SHV_SaldoverzoekPubliek` answered by `SE_SaldoverzoekAntwoord`, with the same `false` third argument as before. That matches what the Nuts scenario does with `SHV_SaldoverzoekNuts`.

The negative cases should be every saldo request variant that does not belong to the public sector: `SHV_SaldoverzoekZorg`, `SHV_Saldoverzoek` and `SHV_SaldoverzoekNuts`. Each is sent through `SHV_SendIncorrectMessageAsync` with a null cross reference and is expected to be rejected with the renamed sector fault code. I keep the mapping strict. The public variant must pass, and each of the other three must produce that specific fault rather than just any error, so a routing regression cannot slip through. I still need to check that the `Zorg` scenario and any other callers get the same renames.